This form no longer builds now that the shared constants and system-master classes come from the TELREMEX library instead of XCM. It still imports the XCM constants module, and its logging calls pass level names that the TELREMEX log-level enumeration probably does not define. I want the form to compile against TELREMEX the same way the other forms being moved do. Every event handler should log at TELREMEX's normal level, and the data fetch at its debug level, so log filtering keeps treating these messages as before.

Right now the form imports XCM.clsConst at the top. Each event handler opens with a call to log, passing TELREMEX.clsSysMst.logLevel.Info, the method name and a Japanese "Start" message. That covers the CSV button, the search buttons, the radio and checkbox handlers, the grid selection, click and double-click handlers, and the tab change. The data fetcher getMTM_OPE_NM logs at TELREMEX.clsSysMst.logLevel.Debug. The call sites already qualify the enum with TELREMEX, but they use member names that look like XCM's: Info and Debug. In the other forms being moved, logLevel.Info becomes NRM, and Debug, Trace and Detail all become DBG. So TELREMEX's enum probably names its levels NRM and DBG and has no Info or Debug, which would make every one of these calls fail to compile.

The fix follows the same mapping as the sibling forms. The import becomes TELREMEX.clsConst. Every Info becomes NRM and the single Debug becomes DBG. I keep the fully qualified TELREMEX.clsSysMst.logLevel form this file already uses. I do not switch to an imported clsSysMst with a bare logLevel the way XMS130F020 and MSR180F010 do, because that would add a new import and make this change bigger. The method-name strings and messages stay exactly as they are, so anyone grepping existing logs by handler name still finds them.

One alternative would be to add Info and Debug as aliases in TELREMEX's enum so that nothing here has to change. I'd rather not. The other forms are being moved to the TELREMEX names, and aliases would leave two spellings for the same level across the codebase. Another option is to keep importing XCM.clsConst while the logging moves. But the other forms drop the XCM constants import in favour of TELREMEX's, and mixing the two would risk ambiguous or duplicated constants. Nothing else in this file appears to depend on XCM, so the import moves cleanly.

On edge cases: I need to confirm that TELREMEX.clsConst exposes every constant this form uses unqualified, since swapping the import could change which module answers a bare name. The rest of the file still needs a check for anything relying on XCM.clsConst beyond what the handlers touch. I also want to confirm NRM and DBG mean what Info and Debug meant under the configured threshold. If NRM sits at a different severity, normal-operation messages could start appearing or disappearing in production logs.

Other parts of the project need the same treatment. The sibling forms in this move show the same import swap, the same level renames, and, where transactions are involved, clsDB.Enum_ctlTranMode becoming Enum_TranMode with Rollback becoming RollBack. This form doesn't touch transactions in the parts I'm editing, but I should search the rest of the file for any remaining XCM-qualified reference or old enum member before calling it done. I should also check the designer partial for this class.

For testing, the main check is that the project compiles with no reference to XCM.clsConst or to the old level names left in this form. After that, a quick runtime check: with the log threshold at normal, clicking the search button or changing a search-type radio button should write its "Start" line with the same method name as before. getMTM_OPE_NM's line should show up only when debug logging is on. That pins down both the severity mapping and the unchanged message text.